Opening the Inbox from a notification or with the keyboard chords fails when the Inbox is already open. Clicking a notification for a conversation, pressing Ctrl+Shift+I, or pressing Ctrl+Alt+I (for members with question counts) leaves the page as it was. The page should always land on the requested conversation or view. It also should not inherit a stale conversation or questions setting from an earlier visit.

In MainWindow, every way into the Inbox sets fields on Nav and then calls Nav.Select(Surface.Inbox). The notification route sets InboxSelection, Ctrl+Shift+I sets InboxQuestions to false, and Ctrl+Alt+I sets it to true. The page reads those fields only as it loads, and selecting the surface you are already on goes nowhere. So when the Inbox is showing, none of these requests takes effect. Each caller also sets only one of the two fields. The notification route can therefore open in a leftover questions view, and Ctrl+Shift+I can reopen a leftover conversation. InboxPage already works around the first problem for its own new-message button with a private reload. That fix covers one caller, and adding the same refresh at each call site would spread the check around.

Instead, I'll give NavigationModel a single Inbox entry point with an optional conversation id and a questions flag. It always assigns both fields. It calls Refresh when Current is already the Inbox surface route and Select otherwise, much as Ask already rebuilds. In MainWindow the route case becomes Nav.Inbox(value), Ctrl+Shift+I becomes Nav.Inbox(), and Ctrl+Alt+I calls Nav.Inbox(questions: true) behind the same IsMember and QuestionCounts check. NewMessageDialog switches over as well, so InboxPage's private workaround can go. Tests should check three things while already on the Inbox. A route of "inbox:" plus an id rebuilds the page onto that conversation. Each chord switches the view. Neither field carries over from the previous request.